The comment above the frame-index rescaling gives a worked example that does not match the formula beneath it: it yields 375 where the code yields 240. Readers trusting the comment would misjudge the conversion direction. The comment should explain rate/scale and give an example that agrees with the code.

When the play rate or scale differs between lists, the code rescales frameIndex by multiplying it by the product of oldPlayRate/oldPlayScale and newPlayScale/newPlayRate. It adds 0.5 and casts to uint, so the result rounds to the nearest frame. Here the frame rate is scale divided by rate. Rate 1000 with scale 30000 means 30 fps, so oldPlayRate/oldPlayScale is seconds per frame. The current comment writes "30000/1000" without saying which is rate and which is scale. It then computes 300 * 30 * (1/24), giving 375. That is the inverse ratio, and it makes frames go up when moving to a slower rate. The code itself is right: frame 300 at 30 fps is 10 seconds, which is 240 frames at 24 fps.

I am changing only the comment, not the arithmetic. The comment should name the rate and scale values, show the time in seconds, and run the real expression to 240.5, truncated to 240. A unit test should pin frame 300 mapping to 240 for those values. Separately, the guard only needs one of the two scales to be nonzero, so its behaviour when a scale is zero still needs a look.